The BigQuery provider always builds its client and credential with the library's own HTTP stack. Nothing lets the host or tests route the REST API or token traffic elsewhere. So a full ingest run cannot be exercised end to end without reaching the real service. The provider should use an HTTP client factory registered in the services when one is present.

Right now the connection step calls BigQueryClient.CreateAsync with DefaultProject and the GoogleCredential from BuildCredential. Both the API calls and the token request go out through default HTTP clients. The existing test can only check that the run fails at the token request to a closed loopback port. The provider now gets an optional Google.Apis.Http.IHttpClientFactory in its constructor, so I switch the connection step to BigQueryClientBuilder. That lets me set ProjectId, GoogleCredential and HttpClientFactory together. The factory also has to reach the credential, through CreateWithHttpClientFactory, or the token request would still bypass it. When no factory is registered, I pass the credential unchanged and leave HttpClientFactory null, which should keep the default behaviour.

Whatever creates the provider probably has to resolve the factory from the services and pass it in, and that still needs a look. The test should register a factory backed by a stub handler that answers the token request and both query shapes. The SCHEMATA listing returns one dataset, and the per-dataset query returns "orders". The test should then assert that the ingest yields that single row.